When a block insert with non-uniform scale carries attributes, the attribute text is positioned and stretched wrongly. Its offset from the insertion point ignores the insert's X/Y/Z scale, and its width factor is multiplied by the X scale even though the height already follows the Y scale. Scaled inserts should place attributes where the scaled block puts them and keep the intended text proportions.

Right now, when I position an attribute, I take the vector from the definition's Position to block.Origin and rotate it by the insert rotation, leaving Z unrotated. The insertion point minus that offset gives the attribute Position. The offset is never scaled, so an insert with a scale of 2 still puts its attributes at unscaled distances. The fix is to multiply dx and dy by scale.X and scale.Y before the rotation, and Z by scale.Z. Scaling before rotating matches how the insert transform applies scale in block space, and scaling after would be wrong for non-uniform factors.

The width factor has its own mistake. Height already becomes definition.Height times scale.Y, and WidthFactor is relative to the height. Multiplying it by scale.X as well double-counts the width whenever Y is not 1. Using scale.X / scale.Y gives the correct absolute width. A zero Y scale would divide by zero, but height would collapse to zero anyway. I will update the comment to match.

Tests should cover three cases. First, a 90° insert with a scale of (2,3,1) and a known origin offset, checking Position. Second, a non-unit Z scale. Third, WidthFactor under a (2,4) scale, which should be half the definition's factor.